Advanced property rules from the change-properties dialog do not reliably apply. A rule that leaves "keep original value" unchecked is saved in a different shape from one that keeps it, so it is not applied as its preview shows. Advanced values also do not cleanly replace what an object already holds. Users and contacts should end up with exactly prefix + original value + suffix, or with prefix + suffix alone when the original is not kept. Reopening a saved rule should still show the prefix, the keep box and the suffix as they were set.

Today, in txtupdatePreview, the dialog stores AdvancedValue as "prefix;[original Value];suffix" when the keep box is checked. When it is unchecked, it stores "prefix;suffix". The constructor splits on ';' and uses the number of fields to tell the two forms apart. A reader that splits the stored string probably expects fixed positions, so the two-field form is ambiguous. "C-FIX;" with keep off and no suffix could just as well mean a prefix plus an empty original marker. I will always write three fields and leave the middle one empty when the original is not kept. That gives "pre;;suf", or "C-FIX;;" for a bare constant. I prefer this to teaching every consumer to count fields, because the position of each part stays fixed.

Semicolons and pipes in the prefix and suffix are already replaced by commas, so the user cannot add extra fields. The constructor's three-field branch now also receives an empty middle field. I still need to check that it leaves the keep box unchecked in that case and does not treat any non-empty field count as "keep". The two-field branch stays, so older saved rules still load. The existing test that expects "X-;-Y," must change to "X-;;-Y,".

On the apply side, the change code should call changePropAdvValue with replace set to true, as the preview implies, because description holds a single value. The writer's value loop must stop before the trailing type marker. It also has to resolve that marker with a "System." prefix.

A test should build rules through the dialog itself. One rule keeps the original with "PRE-"/"-SUF" on description, and another sets extensionAttribute1 to "C-FIX" without it. The test should then check that both users and contacts hold exactly those values afterwards.